In SettingsWindow, the injected service fields (settings, hotkeys, rewrite, prices, license) sit wedged between two static lookup dictionaries. The rest of the instance fields come later. This makes the field block hard to scan. I want the static tables grouped together and all readonly service fields grouped together, with no change in behaviour.

Right now the class declares the replacement-mode dictionary. Then come five private readonly fields: _settings, _hotkeys, _rewrite, _prices and _license. Only after those does the static Appearances dictionary for AppearanceMode appear. The remaining instance fields, _credentials, _startup and _logDirectory, follow Appearances. So the static display-name tables are split apart, and the service fields are broken into two runs. It looks like Appearances was slotted in at the wrong spot.

The fix is purely a move. I place the five service fields directly after Appearances, so they join _credentials and the others as one contiguous run. I keep their order and modifiers as they are. I leave the dictionaries where they are rather than moving them below the fields, because that keeps the statics first and touches less. Static initializers don't depend on instance fields, so initialization order is unaffected. The only check needed is that the project still compiles; no test is needed for the move itself.